When the download progress dialog closes while a refresh is running, the refresh tick starts the timer again after it has been stopped. The timer keeps firing and refreshing against a window that is gone. Closing the dialog should stop periodic refreshes for good.

The tick handler calls PerformRefresh and then unconditionally calls _timer.Start() to restart the timer. Window_Closing stops the timer when _timer is not null. The trouble is ordering. If closing happens while a tick is in progress, for example because PerformRefresh pumps messages or shows something that lets the Closing event run, then Window_Closing stops the timer and the tick handler starts it again right after. Stopping the timer in Closing therefore doesn't last. I'm inferring how the reentrancy happens. The fix doesn't depend on that detail.

I'll add a _closing field, set it first thing in Window_Closing, and have the tick handler restart the timer only when it is false. Nulling _timer on close is the other option the code suggests, but that would make the tick's Start call throw. A flag is simpler and keeps the existing null check meaningful. If a later handler cancels the close, the flag stays set and refreshing stops anyway. That probably needs a look. A test should close the dialog during a refresh and check that the timer is no longer running.